The JPK RW (internal issue) export fills DataRW, the RW document date, from the invoice date instead of the RW issue date. Internal issues usually have no invoice date, so the exported RW date can come out empty or wrong. DataRW should carry the document's issue date.

The AutoMapper profile maps DepotDocumentDto to JPKRWRWWartosc. It takes NumerRW from Number, DataWydaniaRW from IssueDate and WartoscRW from NetWorth, but it takes DataRW from InvoiceDate. An RW is an internal stock issue with no invoice behind it, so InvoiceDate is probably unset on these documents, and DataRW then gets a default or empty value. The existing test hides this because it sets InvoiceDate to the same Day as IssueDate. The fix is to map DataRW from IssueDate as well. I could instead fall back to InvoiceDate when it is present, but nothing suggests an RW has a meaningful invoice date, so one clear source is simpler.

In the test, I will stop setting InvoiceDate on the RW document. I will then assert that jpk.RW.RWWartosc[0].DataRW equals Day. That pins the date to IssueDate, and it fails if the mapping goes back to InvoiceDate. Other document kinds that rely on InvoiceDate, such as WZ, are still worth checking separately.